Two things in the Britannia world do not yet behave the way the map promises, and the travel tests do not check either. A player carrying the HMS Cape Plans should get twice the distance out of a ship running under full sail, as the plans do in Ultima V. Forest tiles should actually stand in trees, while open grass tiles should stay clear of them. Without both, sea travel loses a reward and the land stops matching the map it is built from. Each behaviour should hold dependably enough for a console test to check it.

The travel console tests already cover buying a horse, riding it and stopping at the swamp, and they have helpers such as GoTo, Host.Run and Host.Frames. Nothing yet checks what carrying the HMS Cape Plans does to a ship, or whether the world generation respects forest and grass tiles. The ship's speed and the tree placement for a tile probably need work in other files. I want tests that tie each one to something a player would see.

For the ship, I spawn a frigate with "u5 vessel frigate" at tile (217, 112). I find it by taking the set of Ship objects that exist afterwards and removing the ones that existed before. I turn it to face the wind from EnvMan, then take the helm through its ShipControlls. I compare two runs instead of checking one absolute speed, because wind strength and the physics tuning would make a fixed number fragile. Each run gives two forward controls to reach full sail, waits 250 frames, lowers the sail and measures the horizontal distance with Utils.LengthXZ. It then waits 750 frames so the second run starts from rest. The first run must cover more than 10 m, so a ship that never moved cannot pass by chance. With the plans in the inventory, the ratio of the two distances must fall between 1.95 and 2.05.

The edge case is cleanup. The player shares the world with the other tests through the class fixture. So a finally block takes the plans back out, picking the last item whose drop prefab is the plans, and releases the helm with StopDoodadControl. A failed assertion should not leave the player steering a ship with an extra item in the pack.

For the trees, I go to a tile and count the ZNetView objects whose prefab name is one of the usual tree prefabs and which lie within 32 m of the player on the horizontal plane. Tile (96, 150) should have at least one such tree, and tile (110, 118) should have none. Checking the empty case matters just as much, since a forest check alone would pass if trees were scattered everywhere.